The stop-motion path of the import screen has no test showing that a project's pictures become a video of the right length. A project's pictures sit in a folder named after the project file, beside it. Twelve pictures shot at twelve a second should give one second of 25-frames-a-second video. This needs to be pinned down so that a later change to frame timing or folder lookup cannot quietly break it.

The other tests in this class build a temporary folder and a library, run an import through `_model`, and check what `_access.Registered` ends up holding. I want the same for stop motion. I create a "Clay" folder in `_folder` and fill it with twelve small 8×8 JPEGs named `Clay(0).jpg` to `Clay(11).jpg`. I point `StopMotionProjectFilePath` at "Clay" plus `ProjectFileTypes.ProjectStopMotionExt`, set `ActiveMode` to `ImportMode.StopMotion`, and run `CreateStopMotionTask(FolderDevice()).PerformImport()`. It should return an empty result, which is probably its list of failures. This also checks that the task finds the pictures folder from the project file's name alone. Sorting "Clay(10)" before "Clay(2)" would change the order of frames but not how many there are, so the count stays a fair check.

To check the length, I don't decode the video. I read the `dwTotalFrames` field of the AVI main header. Counting the RIFF, LIST, hdrl and avih headers plus the four fields before it puts it at byte 48 of the registered file. It should hold 25: each picture, shot at twelve a second, held for its share of one second at 25 a second. The twelve-a-second and 25-a-second rates are probably the defaults the task uses, and that still needs confirming in the import code.